The absence list has three problems. If the user changes the employee selection while a background load is still running, the new load may never start, or its progress counters and token get wiped by the old run when it finishes. After an absence is saved, it is not reloaded if it spans the whole displayed range, and if it is moved outside the range its old rows stay in the grid. An absence with settlement data but no matching settlement row disappears from the list entirely. The list should always reflect the current selection, range and saved data.

The background employee loader runs only when `cancellationTokenSource` is null, and its continuation sets it back to null and zeroes `AllEmployeesCount` and `iCountReaded`. The stop path calls `Cancel(true)` but leaves the field set. A reload requested right after a stop therefore sees a non-null source and does not start a new run, because the cancelled task has not reached its continuation yet. If I only null the field when cancelling, a new run can start, but the old task's continuation fires later and clears the new run's source and counters. The old run's final dispatch could also still push rows into the grid.

My fix is to null the field on cancel and have each run capture its own source in a local, `ownSource`. The continuation resets the counters and clears the field only while the field still refers to that source. The final block that marshals rows and progress to the dispatcher gets the same check in addition to the existing `currentTokenid == taskid` test. I also zero `iCountReaded` when a run starts, because a superseded run no longer resets it. I prefer this to waiting on the old task, since that would block the caller, and to relying on `taskid` alone, since the continuation does not look at it. The inner loop still calls `cancellationTokenSource.Token.ThrowIfCancellationRequested()` through the field. After a switch, that field refers to the new source, so the old loop probably does not stop early and runs until it finishes. Its output is then dropped by the ownership check, so this is wasted work rather than wrong data. I still need to look at whether the loop should use the captured token instead.

`RefreshData` reloads only when `DataOd` or `DataDo` falls inside the current range. An absence that starts before the range and ends after it matches neither test and is skipped. The old condition also checked only one of the two dates for null and then read `.Value` on the other. I am replacing it with a plain overlap test: both range dates are non-null, `DataOd <= absenceEndDate`, and `DataDo >= absenceBeginDate`. When the employee is selected but the absence no longer overlaps the range, I call `RemoveData(eventInstance.IdInst)` so its stale rows go away. The doc comment needs to describe both the overlap rule and the removal.

When building display rows, if the HR component reports values (`count > 0`), each matching settlement row becomes a separate grid entry. If none of them match, nothing is added and the absence vanishes. I am adding a `settled` flag. If no settlement row was turned into a display entry, the base `absencesDisplay` is added instead. That is probably what the `count == 0` else branch already does, so the two cases end up consistent.

For edge cases I am considering repeated stop and start cycles, a cancel that arrives while rows are being dispatched, and a continuation from an older run finishing after a newer run has already completed and cleared the field. In that last case the ownership check fails and nothing is touched, which is correct. In `RefreshData`, the overlap test includes the boundaries, so an absence ending exactly on the first day of the range counts as overlapping. If either range date is null, the rows are now removed rather than reloaded.

Tests should cover these cases. Cancelling and immediately restarting must leave the new run's source and counters intact and show only the new selection. A saved absence covering the whole range must be reloaded. An absence moved outside the range, or to an unselected date, must have its rows removed. An absence with settlement values but no matching row must still appear once.